The project no longer builds. Across several forms, the code refers to members of the shared enums in clUsoGeral (ServidorBD, modoOperacao, Visbilidade) by names that those enums do not define. Examples are SqlServer, PostgreSQL, Configuracao, Trial, Livre and uninitialized, and other files use OraOledb, OracleServer, Adm and Aprovar. Every reference should use the names the enums actually declare, mapped by meaning, so that the solution compiles again. Database selection, operating-mode assignment and visibility handling must behave as they did before.

In this startup form, the query property picks the config query by database. It compares clUsoGeral.ServidorBDFennotra against ServidorBD.SqlServer, Oracle and PostgreSQL, and falls back to the MySQL query. The demo connection path sets ServidorBDFennotra to ServidorBD.SqlServer next to servidorBD = "1". The executavel switch maps "0", "1" and "2" to modoOperacao.Configuracao, Trial and Livre. Later code branches on Livre, on Trial, and on Configuracao. The visibility code copies the acervo's visibility into indVisibilidadeUsuario only while that value equals Visbilidade.uninitialized.

The enums in clUsoGeral declare different names: SQLServer, Oracle, PgSql and MySql for the database; Demo, Completo and Free4x3 for the mode; and names like Usuario, MesmoAcervo, MesmaUnidadeAcervo and AssumeAcervo for visibility. None of the old names resolve. The other forms are no better and each uses its own spelling: SqlOledb and OraOledb, OracleServer and PgSqlServer, Adm, Aprovar, Supervisionar, Departamento. Nothing compiles until every call site agrees with the declarations.

I could add the old names back to the enums as aliases. Callers would then compile unchanged, but each enum would carry two or three names per value, and three spellings for one database would spread further. The enums are the single source, so I am correcting the callers. The database rename is mechanical: SqlServer and SqlOledb become SQLServer, PostgreSQL and PgSqlServer become PgSql, OracleServer and OraOledb become Oracle, MyOledb becomes MySql. Oracle is already correct in this form.

The mode and visibility renames need care, because the mapping is by meaning, not by spelling. For the switch I keep each string code on its own branch: "0" goes to Demo, "1" to Completo, "2" to Free4x3. Free4x3 is the member the user and acervo count checks should test. Completo is the one gated by the executavelEmDia check, and Demo is the one that hands the login code to the registration form. For visibility, AssumeAcervo fits the branch that makes the user take on the acervo's setting, so it replaces uninitialized there. I still need to read the enum declarations to confirm that each numeric value lines up. Visbilidade is filled by casting an int from the acervo query, so a wrong member would change behaviour silently, not fail to build. For the same reason I have to check the mapping in the other forms: Adm to Demo, and Aprovar, Supervisionar and Departamento to Usuario, MesmoAcervo and MesmaUnidadeAcervo.

I am also updating the comment in the registration block so that it names Demo mode. Other comments still use the older mode words and probably deserve a pass later. Beyond this form, every file that uses these enums needs the same treatment, including the ones that compare ServidorBDFennotra directly and the ones that compare a local produto field. The fallback in each property returns the MySQL query or an empty string, so one wrong rename there would fall through to the wrong query without any error.

For verification, the first check is that the whole solution builds. After that, a test should set ServidorBDFennotra to each of SQLServer, Oracle, PgSql and MySql and assert that the config query property returns the Sql, Ora, PgSql and My variants respectively. It should also assert that feeding "0", "1" and "2" through the mode switch yields Demo, Completo and Free4x3. Finally, it should check that a user visibility of AssumeAcervo is replaced by the acervo's value, while any other preset value is kept.